The work-order voucher currently shows the company's legal name in the issuer's line of business field (GiroEmisor), when it should show the head office's actual giro. That field ends up on the printed document, so it must be correct.

When the voucher document is built, RutEmisor, NombreEmisor and GiroEmisor are all filled from the head office record, casamatriz. GiroEmisor is filled from casamatriz.razon_social, the same value as NombreEmisor. That looks like a copy-paste slip. The head office record has its own giro field, so the fix is to read from it rather than derive anything new. The address, comuna and city assignments nearby already map correctly and can stay as they are. It still needs a look whether other places that build documents, such as regular POS sales, share the same slip.

In the orders test, after the voucher is generated and its type, receptor, total, seller and city are checked, I'll also assert that GiroEmisor equals "SERVITECA, VENTA DE REPUESTOS Y ACCESORIOS DE VEHICULOS". That is probably the giro in the test data. The assertion pins the field to the giro, not the legal name, so the mix-up can't come back unnoticed.